The skill-mastery grid code in NewUICtr uses locals called VessertName and vessert for the ESkillMastery records it looks up. The names are unclear: they do not say what the variable holds, and they make the cell-filling and unlock logic harder to follow than it should be. In both places, the variable should have a plain name that says it is the mastery record. Behaviour must stay exactly the same: same cell child names, same sprites, same unlock call and same "not enough points" message.

Two places in NewUICtr work with an ESkillMastery record through a local with an unclear name. The first is the grid-filling loop. It splits child 1's name on '#' and takes the first entry of skillMasterylist whose MasteryNum and Location match the two parsed integers. If one exists, it writes PrepositionID, ID, SkillID and ChoosablePassivity into the names of children 0, 2, 3 and 4. It sets the cell's sprite to Icon, and it sets the AttachIcon sprite on child 6 only when the cell has seven or more children. The local holding that record is called VessertName, which suggests a string rather than a mastery row.

The second is the unlock method. There a local named vessert starts as a fresh ESkillMastery. It is reassigned from LBase.Get<ESkillMastery> using the ID parsed from child 2's name of the first toggled cell. It is then read for ChoosablePassivity, which decides whether option 0 or the value in child 4's name goes to LSkillMastery.OpenMastery. Later, on failure, it is read for ConsumeValue to choose between message 01 and message 02.

In both places the name hides the meaning. The neighbouring identifiers already use the word mastery: masterystoneID, skillMasterylist, MasteryNum, OpenMastery. So I am renaming both locals to mastery, which is what they hold. I considered a longer name such as selectedMastery for the unlock method. In the grid loop, though, the record is not a selection, and using one short name in both methods reads more consistently. Both are method-local, so the rename does not reach outside these bodies, and no other file needs to change.

The one real risk is a name collision. Before renaming, I need to check that neither method already declares a local, parameter or lambda parameter called mastery. C# rejects such shadowing, and it could also quietly change which variable a later read binds to. I also need every use site to be renamed, not just the declaration. In the unlock method the variable is read well after the assignment, in the ConsumeValue comparison inside the failure branch, and that read is easy to miss. The default new ESkillMastery() stays as the initial value. Likewise the null check after FirstOrDefault keeps its current form, so cells with no matching mastery are still left alone.

I am deliberately not touching the comments about child slot indexes or the Chinese inline comments. I am also leaving the other oddly named locals alone, such as WillUseGridding and Skillpointaandlocation. Widening the rename would make the behaviour check harder, and this task is only about the mastery record.

This change should not alter behaviour, so the check is mostly that the project compiles and the screen behaves as before. A useful regression pass fills the grid and confirms that children 0, 2, 3 and 4 carry the same names and that the same icons and attach icons appear. It then unlocks a mastery with and without a choosable passive, and tries an unlock with too few points to confirm message 01 still appears, rather than message 02.